Assets that are assigned to the resource manager in the inspector can be loaded synchronously, but an asynchronous load of the same path ignores them. It falls through to the disk lookup and can hand back null or a different object. Both the plain and the typed async loads should return the inspector-assigned asset.

Today both async coroutines wait one frame. They then check only `loadedAssets` before falling back to `Resources.Load`. The `resources` dictionary on the instance, which holds what a designer wires up in the inspector, is never consulted on that path. A path that exists only there therefore yields whatever `Resources.Load` finds, probably null. The smallest fix is to check `Instance.resources` first in both coroutines, the untyped one and the generic one, and then `loadedAssets`. Inspector entries then take priority, which probably matches the intent of assigning them explicitly. The typed variant still casts with `as T`, so a mismatched type gives null. That behaviour is unchanged.

The test should build a manager, inject an asset into the private `resources` field by reflection, and call both `LoadAsync` overloads for a path that only exists there. It then runs frames so the one-frame wait elapses, and asserts that both callbacks received the same object.